The flamethrower's damage falloff is backwards. Hits just past its effective range deal almost nothing, and hits far away deal more. Past the far limit they can even deal more than full damage. Damage should drop smoothly from full at the effective range to nothing at the no-effect range.

Right now, when dist exceeds EffectiveRange, damage is multiplied by (dist - EffectiveRange) / NoEffectRange. That factor starts near zero just outside the effective range and grows with distance. It never clamps, so a hit far enough out is scaled above 1 and deals more than a point-blank hit. The comment's example shows the problem: at 300 with ranges 100 and 500 the factor is 0.4, but it would rise to 0.8 at 500 and keep climbing. The divisor is also wrong, because the falloff span is NoEffectRange - EffectiveRange, not NoEffectRange.

I'll invert the factor to 1 - (dist - EffectiveRange) / (NoEffectRange - EffectiveRange) and force damage to 0 once dist is at or beyond NoEffectRange. The cutoff handles clamping and also prevents a negative result. Testing should check full damage at or inside EffectiveRange, half at the midpoint (20 becomes 10 at 300), and zero at NoEffectRange and beyond. If NoEffectRange is less than or equal to EffectiveRange, the early cutoff stops that division from running, so the setup is probably fine, but the configured values are still worth a look.